When a property whose name matches a field's Value arrives and becomes that field's dynamic alternatives, anything bound to the field's alternatives keeps showing the old, usually empty, list. The bound alternatives should refresh as soon as the matching dynamic dictionary is delivered.

Today DynamicAlternatives is a plain auto-property. When the property-delivery method sees that propertyName equals Value, it assigns the shared dictionary instance directly. No change notification goes out, neither for DynamicAlternatives nor for Alternatives. Per the doc comment, any type other than exactly "static" reads the dynamic dictionary, and it stays empty until the matching property is delivered. So a binding on Alternatives probably evaluates once against the empty state and never re-reads. I plan to give DynamicAlternatives a backing field, dynamicAlternatives, and route the assignment through the Set helper with a selector naming Alternatives. I expect that helper, probably on a base class, to store the value and raise the notification for the named property. It still needs a look to confirm it also raises for DynamicAlternatives itself, or skips when the reference is unchanged.

I'm leaving the public setter as a plain field write rather than notifying there too. Notification then fires only on the delivery path, the case that actually goes stale. The dictionary is shared, not copied, so the Alternatives getter hands out the same instance. If the helper skips identical references, redelivering the same dictionary stays quiet. That is fine, because later content changes come through the ObservableDictionary's own events. When the type is exactly "static", Alternatives reads StaticAlternatives, so a notification there is harmless but does nothing useful.

A test should set a non-static type and a Value, subscribe to property changes, then deliver a dictionary under that name. It should check that a change for Alternatives is raised and that Alternatives returns the delivered instance. It should also check that delivering a property under a different name raises nothing.